The main menu controller's helper methods that enable and disable colliders still use the old section names: goalkeeper training, shooter training, offline championship and weekend championship. The menu now has four sections, Training, Offline Tournament, Online Tournament and Final Kick, and the fields and animators already use those names. As a result, a method called "shooter training" actually toggles the offline tournament buttons, and one called "offline championship" toggles the online ones, which makes the code easy to misread. Please bring the helper names and their comments in line with the current sections. Menu behaviour must not change.

The menu logic runs as a switch over the focused section. Each case does the same work. Once, it sets the focused panel's "_IN" animator bools, disables that section's main-menu button and re-enables the other three. It then waits for the panel's idle animator state before turning on the panel's colliders. For each other section whose out-flag is unset, it turns off that section's colliders and sets its "_OUT" bools. The state is already tracked under the current names: trainingAnimations, offlineTournamentAnimations, onlineTournamentAnimations, finalKickAnimations, the flg_training/offline/online/finalKick flags, and the mainMBttnCollider_Training/OfflineTournament/OnlineTournament/FinalKick fields.

The helpers are the exception. TurnOff/TurnOnMainGoalkeeperTrainingButton act on mainMBttnCollider_Training. The ShooterTraining pair act on the offline tournament button and colliders. The OfflineChampionship pair act on the online tournament ones. The WeekendChampionship pair act on the final kick ones. The "offline" name pointing at online colliders is the worst case, because a reader checking the online branch sees a call that looks wrong even though it is right. The section comments above each helper group carry the same stale names.

My plan is a straight rename, with no behavioural edits. There are four main-button pairs, TurnOff/TurnOnMainTrainingButton, MainOfflineTournamentButton, MainOnlineTournamentButton and MainFinalKickButton, and four collider pairs, Training, OfflineTournament, OnlineTournament and FinalKickColliders. I'm matching the field prefixes already in use instead of coining new terms, so each helper reads the same as the data it touches. One alternative is to collapse the eight button helpers into a single method that takes a collider. That would also remove repetition, but it changes structure and mixes a refactor into a naming fix. I'd rather keep this change mechanical so it's trivially reviewable. I'm also leaving the animator parameter and state strings ("ePortero_OUT", "eDelantero_IN", "PanelOpcionesCampeonatoOffline_Idle_2" and so on) and the trainingBttnCollider_Goalkeeper field alone. Those strings have to match assets in the animator controllers, and renaming them here would break the transitions.

The main risk is callers I can't see from the method bodies. The helpers have no access modifier, so they are private to the class, which rules out ordinary C# callers elsewhere. Unity can still reach methods by string, through animation events, SendMessage or Invoke, or UnityEvent bindings in the inspector. I still need to search the animation clips and scene/prefab files for the old names before renaming. A string reference would fail at runtime, not at compile time. Inside the class, every call site in all four switch cases has to be updated consistently. The compiler will catch any I miss, since the old names will no longer exist.

I also want to make sure each case still calls the right pairing after the rename. The training case disables the training button and enables offline, online and final kick. The offline case disables offline and enables the rest, and so on. The out-paths in each case should turn off exactly the three non-focused panels. Mapping old to new names carefully matters here, because the old names don't correspond one-to-one with the sections by wording. Shooter becomes offline, offline championship becomes online, weekend becomes final kick.

There's little to assert in a test beyond the fact that behaviour is unchanged. A play-mode check could pin down the following. For each section, after it is focused, its own main-button collider is disabled and the other three are enabled. Its panel colliders come on only once its animator reaches the named idle state. The colliders of the other panels end up disabled. Running that before and after the rename should give identical results.